The connection string this code builds always sets TrustServerCertificate=True, whatever the configured connection settings say. Certificate trust should instead follow the connection settings that get substituted in, so that each environment decides it rather than having it forced in code.

sthread is a template. The "<<置き換え>>" placeholder is probably replaced later with the configured connection details, and after it the template appends trustservercertificate=True and an application name. Per the comments, the result feeds option 1 in ConnectionCore and options 2 and 3 in EntityConfiguration. The second template, sthread2, probably wraps it as the EF "provider connection string". Because the trust keyword comes after the placeholder, it most likely overrides any TrustServerCertificate value the configuration supplies, since a repeated keyword usually resolves to its later value. So the setting cannot be controlled from outside. I am not adding an override flag. I simply drop the keyword from the template and keep the application name, leaving sthread2 and the MultipleActiveResultSets handling as they are.

The visible edge case is that environments which relied on the forced trust, for example servers with certificates the client does not trust, will now fail to connect. They have to add TrustServerCertificate to their own connection settings, and deployment notes probably need updating. A test should check that the built string carries the keyword only when the substituted value contains it, and that the application name survives the substitution unchanged.